Messages shown with a duration of 0 currently stay on the panel until code stops or replaces them. They should behave like the rest of the program's messages and disappear after the usual 6 seconds, so the panel does not end up permanently cluttered with stale messages.

Right now displayMsg stores an endTime of 0 when duration is not positive. Update only removes messages whose endTime is above zero and has passed, so a zero-duration message is never expired and sits on the panel until something with the same id replaces it or it is stopped. The doc comment says so outright. Callers that pass 0 probably mean "default length", not "forever", and the program's usual message time is 6 seconds.

The smallest fix is to always compute endTime as Time.time plus either the given duration or 6 when duration is not positive. Once every message has a real endTime, the endTime > 0 guard in Update is dead weight, so I drop it. Negative durations also fall into the 6-second default. The comment must be updated. Any caller that actually relies on a persistent message still needs a look, because it would now vanish after 6 seconds. A test should pin down three things: a zero-duration message is gone after 6 seconds and ShowLastMessage runs again, a positive duration is still honored, and replacing a message by id still works.